When the PVP league-up animation plays, each of its four sound effects (speed lines, new rank symbol, rank-up text, spark) can play twice. Every sound should play exactly once per promotion, because the doubled sounds are audible.

Right now the start routine schedules the visual steps with AMInvoke: ShowReward, ShowTouchObject and the ones before them. It then also schedules PlaySeSpeedLines, PlaySeNewRankSimbol, PlaySeRankUpText and PlaySeSpark, each on its own delay field. The comment there says these same sounds are already played from inside the timed steps, at 1.0, 1.9, 2.5 and 2.5 seconds, so each one can fire twice. The steps own the timing and stay in sync with the visuals. The extra AMInvoke calls just duplicate them, so I'll drop those four calls and the comment and keep the playback inside the steps. Keeping the separate invokes and stripping the calls from the steps would also work, but then sound and visuals would rely on two sets of delays, which is easy to let drift apart. The delay fields may end up unused, and that's worth a check.

The test should build the animation with its widgets, emblems and particle objects, start it, and run the engine for 150 frames, which the test treats as the whole five-second take. It should then assert that SePlayer's m_uniqueId rose by exactly four, one per sound.